The arithmetic value layer is incomplete and probably does not build. The base stack value has no way to set its rank flags, turn itself into a plain stack node, report its value type, convert to the other primitive types, or write a field. Some value and record types have no constructors. There are no 32-bit or 64-bit integer values, yet the negate and normalize helpers already call into them. I want the layer finished so that values can be made, copied, converted, compared and written through, with overflow still reported in the rank.

The partial class `Arithmetic` has a `StackValue` base that offers `GetRank`, `ReadField` and the abstract `GetValue`, `SetValue` and `Copy`, and little else. Code that is already here calls members that are missing. `Converter` overrides `ToInt64` and `ToNativeInt`, so the base needs virtual versions of both. `NegateValue` calls `Int64Value.FromUInt64`. The 32-bit path in `Converter` calls `ConvertOps.NormalizeValue`. `Int32Value.Normalize` is called elsewhere. `SByteValue` returns an `sbyteValue` field that it never declares. `ByteIntRecord` and `Converter` have fields but no way to set them. I need to fill in these missing pieces in a consistent way rather than patch each call site on its own.

For the base class, I am adding virtual `ToInt64` and `ToDouble` that go through `Convert` on `GetValue()`. Every narrower conversion casts from one of those two, and `ToChar` goes through `ToUInt16`. `ToBoolean` is a nonzero test. `ToNativeUInt` goes through `ToUInt64`, which is a plain cast from `ToInt64`, so the value -1 becomes `ulong.MaxValue` and not an exception. Subclasses such as `Converter` override only what they need. Any type whose `GetValue` would overflow `Convert.ToInt64` must override `ToInt64` itself, and I should check that `UInt64Value` does. `SetTag` writes `rank` directly. `ToNode` is abstract, and a new `IntegralValue` base returns `this`, so that values the stack holds as they are need no more code.

For the two helpers, I am not writing a new `Int64Value.FromUInt64`. On 64-bit, `NegateValue` will call `UInt64Value.WrapAsLong`, which is the same call the `Converter` path already uses. On 32-bit, `Int32Value.Normalize` replaces `ConvertOps.NormalizeValue`. `Normalize` is the 32-bit twin of that helper. It reads the value as `ToUInt64`. If rank bit 4 is clear and the number is greater than `int.MaxValue`, it sets flag 2. It still returns the truncated int, so callers get a value as well as the overflow mark.

`Int32Value` and `Int64Value` hold a primitive each. `SetValue` goes through `Convert`, so setting a long 8 on an int value works. Their static operations do exactly what their names say: `BitwiseNand` is the complement of the and, `BitwiseNor` is the complement of the or, and `AndComplement` is left and not right. Integer division by zero throws `DivideByZeroException` on its own. `Compare` returns an int value with flag 16 for equal, 32 for less and 0 for greater, to match `DoubleValue.Compare`.

`WriteField` mirrors `ReadField`. If the target is a primitive and the field belongs to a value type, I treat the target as a native address: I marshal the struct in, set the field, and marshal it back. Otherwise I call `field.SetValue`. When the target is a boxed value type, that call changes only the box, so I store the box back through `SetValue`. This is what makes a struct element in an array change in place.

The tests should pin down several things:
- Copies are independent, and `ToNode` maps a small signed value to `Int32Value`.
- Default conversions of -1: the ulong maximum, byte 255, char `\uffff`, and true.
- Each integer operation on 7 and 3.
- `Compare` flags for equal, less and greater.
- Division by zero throws.
- `NegateValue` of `ulong.MaxValue` gives -1.
- `WriteField` on a class element and on a struct element in an array, including through a `FieldValueWrapper`.